The Sobaco login job no longer builds against the current data contracts. Several enum members it uses have been renamed or merged in the contract assemblies. The mobile-token auth mode is now called MTan, and the batch-log states Error and Cancel are gone. Some type and namespace references have also become ambiguous. The job needs to compile again and keep working as it did. A user on mTAN still gets the SMS prompt and the "mobile" token type. A failed or abandoned credential dialog still leaves the batch log in a terminal state.

The login manager branches on `AuthModeDTO.Mobile` in three places, twice via `contract.Contract.AuthMethod.Type` and once via the `authMode` parameter. The first picks the prompt text ("Bitte geben Sie den mTAN ab SMS ein." versus "RSAKEY"). The second decides how the code is sent in step 6. The third maps the mode to `tokenType` "mobile" or "hard". In `GetUserIdAndPasswordFromUITask` it sets the batch log to `ExecStateDTO.Error` when the dialog returned an answer and to `ExecStateDTO.Cancel` when it was cancelled or null. It reaches the helper as `Common.BatchLogUtil`. The contracts now call the mobile mode `MTan`, and `Error` and `Cancel` no longer exist. The Avaloq job shows the same kind of drift, with `Initialized` becoming `New` and the session types gaining an `In` prefix. So this file simply fails to compile.

For the auth mode this is a pure rename. I swap `Mobile` for `MTan` in all three comparisons and leave the strings and the control flow alone. mTAN users still see the SMS prompt and still send `tokenType=mobile`. Every other mode, including the hardware token, still falls through to "RSAKEY" and "hard". The comment that says "Any mode other than Mobile" still reads correctly in meaning.

The state is less clean. The contract's state set probably has only `Failed` for a non-successful end now. I still need to check whether any dedicated cancel value survived. If none did, both branches have to write `ExecStateDTO.Failed`. The if/else then sets the same state either way. I keep the branch because the condition still documents the two situations, and a separate value can be dropped back in if one turns up. The new `BatchLogUtilTests` shows that `SetBatchLogDTOStateTask` sets the state before saving and logs `State = "Failed"` even when the save throws. So a timeout on `SaveBatchLog` still leaves the in-memory batch log marked Failed.

Two references are now ambiguous. Inside `Sellaza.Epayment.Ftx.CommModule.Jobs.Sobaco.Login`, the bare `Common.` probably resolves to a closer `Common` namespace rather than `CommModule.Common`. I qualify it as `CommModule.Common.BatchLogUtil`, which pins it without spelling out the full root the way the Avaloq job does. The file also imports both `Common.BankProtocols.Sobaco` and `Contracts.BankProtocols.Sobaco`. `SessionSharedData` probably exists in both, so a using alias to the Contracts one settles it without touching every use. I should grep the other Sobaco jobs for the same `Mobile`, `Error`, `Cancel` and bare `Common.` patterns, because they will break the same way.

On tests, the useful pins are the ones the other new test files cover. `BatchLogUtil` must set `Failed` even when saving throws. The dialog path must return the entered user id and password on OK and `IsCanceled` on cancel. For this job, a test should check that an `MTan` contract produces the mTAN prompt and `tokenType=mobile`. Another mode should yield "RSAKEY" and "hard". Both dialog outcomes should end with the batch log in `Failed`.